The shared WinForms control library and the histogram utilities no longer sit under the XLTEK namespace. They are now published under RENTAVIA. The CfmCfmArea container in CfmUI.Containers still refers to XLTEK for its using directive, for its two MultiPanePage pages ("standard" and "bilateral"), and for their etched BorderStyleEx. As a result it no longer builds against the current libraries. It needs to compile and look exactly as it does today, with both tab pages and the same etched borders, so the CFM display area keeps working after the library move.

CfmCfmArea's designer code pulls in XLTEK.Utilities.Histogram through a using directive. It declares two public fields, standard and bilateral, as XLTEK.WinForms.MultiPanel.MultiPanePage, and constructs them in InitializeComponent. For each page it sets BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.Etched. Those are the only places this file names the old vendor namespace. Everything else here refers to CfmUI, CfmControls or System types, which are unaffected.

The cause is purely a namespace rename in the referenced libraries. The types keep their names and members: MultiPanePage, PanelEx.BorderStyle with its Etched value, and the histogram utilities. Only the root changes from XLTEK to RENTAVIA. Sibling containers and dialogs in the project are being moved the same way, with MultiPaneControl, MultiPanePage and BorderStyle values such as Solid and RaisedOuter all under RENTAVIA. So I am following one consistent convention rather than inventing a local one.

I could add a namespace alias or a using directive and shorten the fully qualified names. But this is designer-generated code, and the designer rewrites InitializeComponent with fully qualified names anyway. Editing the qualified names in place keeps the file in the shape the designer expects and produces the smallest, most reviewable edit. The fields stay public, so any code reaching into tabControl's pages still compiles, as long as it refers to the fields rather than to the XLTEK type by name. Partial-class counterparts or consumers that do name the type still need a look. Swapping in a different panel type is out of scope, because the goal is identical behaviour.

Edge cases are mostly about resources and serialization. The ComponentResourceManager for CfmCfmArea may hold .resx entries that carry assembly-qualified type names. If any mention XLTEK, they would fail at runtime rather than at compile time, so I should check the .resx for this form. Likewise the histogram using directive probably feeds code in the non-designer half of the partial class, and that half must resolve against RENTAVIA.Utilities.Histogram too. Project references may also need to point at the renamed assemblies, and that depends on how the libraries are packaged now.

To verify, the build itself is the main check: no remaining XLTEK symbol should resolve anywhere in the project. Beyond that, a smoke test should construct CfmCfmArea and confirm three things. The tab control contains the standard and bilateral pages. Both pages report BorderStyleEx equal to the Etched value. The bilateral table layout still hosts both bilateral graph controls. A repository-wide search for the old namespace string, including resource files, would catch any leftovers the compiler cannot see.